Several plain data holders sit at the top of this UI source file, in the global namespace and outside Telderix.UI: EquipBreakInfo, EquipStarLvUpInfo, SuitEntity, EquipPolishAttr and CommanderPolishEntity. They clutter the window's file and are hard to find. They should no longer be declared here, and every code path that uses them must keep working.

Today this file declares five small classes before its namespace block opens. They are equipment break results, star level-up info with a rate table keyed by item tier, suit bonuses, polish min/max ranges, and a commander polish entity. Because they are global, any file that uses them resolves them without a using directive. EquipBreakInfo spells out the full EquipmentInfo type for nextEquip, probably to avoid an ambiguity with another EquipmentInfo. None of these types has anything to do with the window class that the file exists for. I could move them inside Telderix.UI here, but that changes their full names and leaves them in this file, so I am deleting the declarations from this file instead.

Removing them only works if every caller still resolves the same names. Before deleting, I need to check where each type is used and confirm it is still declared somewhere with the same name, namespace and fields, including the meaning of the first index of rate. Whatever those callers do with the types has to keep working unchanged. The ProtoBuf and equip-proto usings at the top of this file may now go unused, and that needs a look. The main check is that the whole project still compiles with no duplicate and no missing definition of these five types.